On the main menu, the inactivity voice-over plays after fifteen seconds without a touch. A finger resting still on the screen does not count as activity, so the prompt can play while the player is touching the screen. Any finger on the screen should keep restarting the countdown, and pausing should still silence it.

The inactivity timer probably restarts only on certain touch events, likely when a touch begins or moves, so a contact held in one place lets the time run out. The existing test already covers two things: the VO does not play while paused, and "VO: MainMenu/SSCSS_Menu03" is logged once the game has been unpaused long enough. I plan to make the countdown start over on every frame in which a touch is down, not only when a new touch begins. Resetting only on touch start is the obvious alternative the input code suggests, but it would still fire during one long press. Moves alone would miss a finger that does not move.

To pin this down, I extend the same test rather than adding a new one. After the VO has played, I clear EngineHost.Log. Then I use InputScript.Stroke with the same start and end point, (10, 10), and a duration of 16, which is probably longer than the fifteen-second window. I assert the VO is not logged again during it. Clearing the log matters so the earlier play cannot satisfy or break the check. The pause behaviour stays covered by the existing part of the test.